In the meeting status update endpoint, the status check goes through a needless local variable before calling `Domain.MeetingStatus.All`. As part of a wider cleanup of leftover oddities across the endpoint files, this should read directly, with behaviour exactly unchanged.

The status update handler loads the meeting by id and returns "会议不存在" if it is missing. It then copies `Domain.MeetingStatus.All` into a local `all`, and only then checks `req.status ?? ""` against it, returning "状态非法" on failure. After that, `MeetingGuard.CanTransition` decides whether to return a 409 with the allowed next states. The local is used once and adds nothing, so I am inlining the check on `Domain.MeetingStatus.All`. This matches the tidying elsewhere in the cleanup, such as clearer variable names, `ClaimTypes.Name` instead of the literal claim URI, and dropping an unused result.

Nothing about the behaviour changes. A null status still maps to the empty string and is rejected the same way, and the guard and transition logic are not touched. A test should confirm three things: an unknown status and a null status both still return ok=false with "状态非法"; a disallowed transition still returns 409; a valid transition still updates the status.